The encoder flow factory uses misleading names. The constant for the "Generic - Sox" flow is called FFMPEG even though that flow is Sox-only, and the parameter of Create is called profile when it is really a flow name. This makes it easy to wire the wrong flow, so the names should say what they mean. Behaviour must not change.

Create compares its string argument against four name constants and builds the matching flow: GenericEncoderFlow, SoxFfmpegEncoderFlow, SoxEncoderFlow or iPhoneSoxFfmpegEncoderFlow. An unknown name returns null. The constant holding "Generic - Sox" is named FFMPEG, but it selects SoxEncoderFlow, so a reader could take it for an FFmpeg flow. I am renaming it SOX. The argument is matched against entries of encoderNames, so flowName describes it better than profile. Across this namespace I am also replacing vague names like text2 and by with clearer ones, and this is part of that cleanup.

The string values stay the same, and so do encoderNames, the order of the checks and the null return for an unknown name. The constants are private, so the rename cannot affect anything outside the class. Renaming the parameter could break callers that pass it by name, so I still need to search for profile: at call sites. A test should check that each of the four strings yields the expected flow type and that an unknown string returns null.